In the environment, quick face tagging sometimes hits the wrong face. After a right-click menu is dismissed without a choice, clicking another face and tagging it from the ribbon tags the menu's face instead. After tagging, the next face's menu still acts on the face just tagged. Each tag should land on the face the user picked.

OwnSelect rebuilds lamSel from a click. A plain click clears it first, and Ctrl+click toggles faces. But it leaves menuFace alone. menuFace is the face kept when a context menu opens over a face, so a menu left without a choice probably keeps that face around. The quick-type commands then appear to act on it ahead of the clicked face. A fresh click is the user's newer intent, so I reset menuFace to null in OwnSelect whenever a click arrives. I don't try to rank the two at tagging time.

The second symptom comes from the end of the tagging routine. It refreshes the browser and closes an open BoundaryWindow, but it leaves the tagged faces in doc.SelectSet. The next right-click builds its menu from that selection, so it targets the old face. I clear the SelectSet after tagging, wrapped in try/catch like the refresh and close calls.

A test should cover this sequence: right-click the outlet and leave the menu, pick the inlet, then run QuickWall. Only the inlet should become a wall. Then a right-click on a side face followed by QuickSlip should tag that side face and leave the inlet as a wall.